The BIFF8 record load and save code has many casts that do nothing: values are cast to the type they already have, or constants are cast that convert on their own. This noise makes it harder to spot the casts that really change a value. It should be removed, and every record must still read and write exactly the same bytes.

In the shared-formula record, load builds its key with new WorksheetCellAddress((int)firstRow, (short)firstCol). Save writes the reserved byte as WriteByte((byte)0x00). Both casts are probably redundant. firstRow and firstCol are likely already of the constructor's parameter types or convert to them implicitly, so I need to confirm that. The literal 0x00 is a constant that fits in a byte, so it converts without a cast as long as WriteByte has no wider overload that the bare literal would bind to instead.

The (byte) cast on shfmlaRgn.Height * shfmlaRgn.Width has to stay. It is a real narrowing conversion, and the comment says it wraps, so 300 cells are written as 44. The same kind of cleanup runs through the other BIFF8 record readers and writers, and there the main risk is overload resolution. Write((Int32)0) becoming Write(0) must still pick the int overload, and Write((ushort)mode) must still pick the ushort one, so I'll check each call site's argument type. A test should round-trip these records and check that the saved bytes and the loaded values do not change. That includes a shared-formula region of more than 255 cells, which must still wrap.